A rejected save in the panel lawyer screen, such as a new record under a serial number already in use, should leave nothing waiting for authorisation. Today the tests only check the error message and that the existing record is unchanged. They should also prove that no stray unauthorised entry is queued, because a checker could otherwise be shown an approval item for a save that never happened.

The panel lawyer test saves a record with "NC" as MAKER and then tries a second "NC" under the same serial number. It asserts the P006 message and that PanelLawyersEngaged is still "R. Menon". It never looks at FRW_tUnAuth. So if the rejected save wrote a pending row before the duplicate check failed, the test would still pass. The same gap probably exists in the welfare register, supplier master and fund position error paths, and their tests need the same kind of check.

I am adding a CHECKER approval ("A") right after the first save. That clears the legitimate pending item, so any row left with STATUS = 'U' can only come from the failed second save. I then assert that no row in FRW_tUnAuth has STATUS = 'U'. I filter on status instead of requiring an empty table because the approved first save may still leave its own row there. The test name changes to say the record is neither saved nor queued.